The CopyTo method on the serial memory allocator names its local variable "ontherAllocator", which is a typo for "otherAllocator". The same misspelling shows up in the sibling allocator, and a file-stream helper uses an oddly capitalized local. These names make the code harder to read and search. The variables should be spelled correctly, with no change in behavior.

In MemoryAllocatorSerial<U>.CopyTo, the argument is cast with `as` to MemoryAllocatorSerial<U> and stored in a local called ontherAllocator. If the cast succeeds, the method copies chunksAllocated, IsMaxChunksEnforced, MaxChunksToAllocate, memoryManager, ShareChunks and state onto it. If the argument is some other implementation, the method does nothing. The only fault is the misspelled local. I'll rename it to otherAllocator so it matches the parameter otherMemoryAllocator. I'm deliberately not changing the type check, the null guard, or which fields get copied. This is a pure rename, and I don't want to mix in behavior changes.

MemoryAllocator<U>.CopyTo has the same typo, so I'll rename its local the same way. In the stream-opening helper, the local FromStream gets renamed to fileStream. It is a local, so the renames stay inside those methods and no callers are affected. No new test is needed. The existing CopyTo tests, if there are any, should still pass. A successful build and a search for "onther" that finds nothing are enough to confirm the cleanup.